On the episode select screen, the small thumbnails in the fourth and fifth slots show the episode 3 artwork, whether or not those episodes are unlocked. Players can't tell episodes 4 and 5 apart from episode 3 at a glance. Each thumbnail should show its own episode's small image, in the locked or unlocked version to match the player's progress. Separately, when the row of episodes slides in, the third sprite's starting depth is taken from the second sprite rather than its own. It should start from its own depth so all three slide in the same way.

In the block that fills the row, Episode[3] and Episode[4] both call SetSprite with "episode_03_small_unlock" or "episode_03_small_locked", picked by PreferenceManager.getEpisodeUnlockedStatus(i). The locked/unlocked choice already works. Only the sprite names are wrong, copied from the episode 3 branch. The colliders are already named "4" and "5" and the z is set to -0.3f, so taps and layering probably work and only the art is off. I'll point them at "Episode_04_unlocked_small_image", "Episode_04_locked_small_image" and the matching Episode_05 names. Those names differ in style from the episode_03 ones, so I need to check they exist exactly as spelled in the tk2d sprite collection. tk2d won't catch a bad name at compile time.

The slide-in issue is a copy slip. The MoveFrom for Episode[2] builds its start vector from a fixed x of 2000 and Episode[2]'s y but Episode[1]'s z. The smallest fix is to use Episode[2].transform.localPosition.z, the same as the other two calls. Pulling the three calls into a loop would be tidier, but that's a bigger change than this bug needs.

Nearby comments say the centre-episode branches match sprite names literally. I should check whether any of that matching also expects the episode 4 and 5 small sprites and update it if so. The related movement scripts that now clear isOnPath are separate work. To test, open the select screen with episodes 4 and 5 locked and then unlocked, and confirm each slot shows its own art. Also confirm the third sprite's z after the slide-in equals the z it started from.